The simulator-object monitoring thread sets its Error property on the UI context from two places. One is after a successful pass, where it passes along the pass's error, which is null when there is none. The other is in the failure handler. Each place repeats its own inline anonymous delegate. Please remove this duplication so there is a single definition of how Error gets set on the UI context. Behaviour must not change.

In MonitorSimObjectsThread, the success path ends with DataStorage.SynchronizationContext.Send and an anonymous delegate that casts its argument to Exception and assigns it to this.Error, passing error. The catch block repeats the same delegate word for word, passing ex. Two copies can drift apart, and each is recreated every time its path runs in the loop. I want to define the callback once, as a SendOrPostCallback local declared before the while (true) loop. Both calls then pass it along with their own state object. Because the delegate captures only this, hoisting it out of the loop doesn't change what it sees.

The null case still has to work. On success, a null error goes through the same cast, so the error is cleared. Send is still used rather than Post, so the worker still waits for the assignment before it continues or sleeps. A test should show three things. Error is set to the thrown exception after a failing pass, it stays set while failures continue, and it returns to null, or to the scan's error, after the next successful pass. The rest of the loop, including the retry after the 2-second wait, stays as it is.